The registry helper class is hard to read because its local names mislead. Every method calls the opened base key "hklm" even though the hive comes from the caller and can be any root. In the two methods that loop over both registry views, the loop variable is called "is64Bit" although it holds a RegistryView and not a flag. There are also leftover oddities: redundant parentheses around casts, and a null-conditional call on a key that is already known to be non-null. I want this tidied up with no change in behaviour, so the code says what it does.

Every public method in this helper follows the same pattern. It opens a base key with RegistryKey.OpenBaseKey, using the caller's RegistryHive and a view, then opens or creates a subkey under keyPath. The base key is always stored in a variable named hklm. That name only fits when root is LocalMachine. Because root is a parameter, a reader of Exists, the getters or the delete methods is led to think they only touch HKEY_LOCAL_MACHINE. That is wrong and could lead someone to misuse or mis-test them. I plan to call it baseKey everywhere, since that is exactly what OpenBaseKey returns.

The worse name is in the two methods that try both views in turn: the getter that returns the first value found and the value-removal method that sets isRemoved. Their foreach walks over Registry32 and Registry64, but the variable is called is64Bit. It sits right next to the bool parameter is64Bit used by the single-view methods, and that suggests a boolean when it is really a RegistryView passed straight into OpenBaseKey. Renaming it to view removes the clash. The array order stays the same, so the 32-bit view is still tried first and still wins when the key exists in both views, as the existing comment says.

The opened subkey is named rkey in some methods and key in others. I will use key throughout. I will also drop the extra outer parentheses around (T)key.GetValue(valueName, defaultValue). They add nothing, and the cast still throws InvalidCastException for a stored value of another type, which the comment already documents. In the method that deletes values whose data matches, there is an explicit key == null check near the top with the comment that nothing needs removing, so the later key?.DeleteValue null-conditional is only noise. It also hints that key might be null at that point, which it is not. I will make it a plain call. I still need to confirm that the early check actually leaves the method before the loop, so the plain call can never see null.

I am not restructuring anything beyond that. I considered pulling the repeated "is64Bit ? Registry64 : Registry32" expression into a helper, and I considered merging the two both-view loops. Either would change the shape of the code, not just its readability, and would make it harder to see that behaviour is identical. Keeping the edit to names and trivial syntax means no semantics can move. The log messages in the delete-key method still print the literal text HKLM whatever root is. That is user-visible text rather than a local name, so I am leaving it untouched here and it probably deserves its own look.

The variables are all locals inside using blocks, so nothing outside the class depends on them. Public method signatures, including the bool is64Bit parameters, stay exactly as they are. No callers need to change, and the edit stays within this one file.

Since the point is that nothing behaves differently, the tests should pin down the existing contract rather than anything new. Exists should return false for a missing key and true after the create method has run. The first-found getter should return the 32-bit value when both views hold one. The single-view getter should return defaultValue when the key is absent. The matching-value removal should do nothing when keyPath does not exist. Recursive and non-recursive deletes should not throw on a missing key. If those already pass against the current code, they must still pass after the renames.